The Date calendar-day type offers little beyond converting to a DateTime and picking the later of two days. Report code that walks ranges day by day, checks weekdays and orders dates has to convert everything to DateTime first. Date should support ordering, comparison, day-of-week and iterating over a span of days directly.

Date is a readonly record struct of Year, Month and Day. Its only helpers are StartDateTime, which builds the midnight DateTime, and Max, which compares two of those. Team and usage reports are being reworked around day grids, and RangeService is gaining IsWeekend, IsWorkFreeDay and IsWorkDay overloads for Date. Those callers need to walk from one day to another, sort and compare days, and know the weekday. Without support on Date itself, each caller goes through StartDateTime and rebuilds Date values by hand.

I implement IComparable<Date> by comparing StartDateTime values. I don't compare the fields one by one, because that would just repeat what DateTime already does. The four relational operators delegate to CompareTo, and the record still supplies equality. DayOfWeek comes from StartDateTime. Through yields every day from this one up to `to` inclusive, stepping with AddDays(1) so month and year ends roll over correctly. When `to` is earlier than the start it yields nothing. Tests should pin down the inclusive end, a single-day range, crossing a month and a leap-year February boundary, the empty result for a reversed range, and the operators' results for equal dates.